Across the UI test suites, every test that has to pick a record from a search dialog repeats the same few lines. It registers a handler for the dialog by name, types a text into TxtBuscaPor, and clicks CmdAceptar. Some copies look the controls up by name and others cast the form to its concrete type. The noise hides what each test is actually doing. I want picking a record in a search dialog to be a single readable step that behaves the same in every test.

Right now each test calls AlAbrir with the dialog's name and an inline lambda. When the dialog opens, the lambda sets the search text and performs the Aceptar click. In the security tests the lambda uses Ctl(Of TextBox) and Ctl(Of Button) to find TxtBuscaPor and CmdAceptar by name. The Elige helper in those tests wraps the same thing inside a Sub. Other suites cast to SiFrmCiuBuscar, Ob_Frm_Ingreso_Obras_Buscar or SiFrmBuscarCatalogo and touch the controls directly. That copy appears in every suite with small variations, and it relies on all these dialogs sharing the TxtBuscaPor/CmdAceptar convention.

I'll put one helper in the Entorno module, next to AlAbrir, that takes the dialog name and the search text. It delegates to AlAbrir with the name-based Ctl lookups. I choose the name lookup over the typed casts so the helper works for any search form that follows the convention, without needing a reference to each form type. The cost is that a typo in a control name fails only at runtime. The old Ctl-based copies already accepted that trade-off.

In this file the three call sites collapse to a single call: the administrator search for "H10 EMPLEADO", the user search by sNombre, and Elige. The ordering is unchanged: the handler is registered before the button that opens the dialog is clicked. The same replacement applies in the Sistema, Recaudación, Obras, Garantías and Inventario tests. The typed-cast variants should behave the same, since the name lookup reaches the same controls. The existing assertions after each search, such as the department name and description checks, already pin the behaviour, so no new test is needed beyond running the suites.